When the PRITAVEX company moves a processed network file into its "baixados" folder, the file name is taken only after the last backslash. A path typed or browsed with forward slashes yields the wrong name, so the move fails. Any valid Windows path should work.

Right now, in the PRITAVEX branch, sNomeArquivo comes from splitting txtArq.Text on "\" and taking the last piece. That is fine for a plain backslash path. But if the path uses forward slashes, or mixes both, the last piece is more than the bare name. In the worst case, with no backslash at all, it is the whole path. The later Replace then builds a target that is not a sibling "baixados" file, and File.Move throws. That error only surfaces in the Catch after all postings are done. Writing my own split on both characters would duplicate what the framework already does, so I'll use System.IO.Path.GetFileName, which knows every separator the platform accepts.

Nothing else in the move changes. The target is still built with Replace and the literal "baixados\" prefix, and File.Move still throws if that folder is missing or the target already exists. The comment should say "folder separator" instead of "backslash". A test should check three things: a backslash-only path gives the same name as before, a forward-slash path gives just the file name, and a mixed path does too.